The paired formatting codes go by names that don't match what they do, and different renderers call the same code by different names. The code that shrinks text to three quarters of its size is called Subscript here but Small in the run builder. The code that applies the parser's font size change is BiggerSmaller here but AlternateFont there. Strikeout and the Bigger/Smaller directions are also worded differently from how the feature is described. I want one consistent, descriptive set of names used everywhere, with rendering and style keys unchanged, so the renderers can be read and kept in step.

Right now this writer handles two things: it emits content attributes for each run, and it publishes shared Style elements keyed by which paired codes are enabled. Both paths check `PairedCode.Subscript` to scale `sizeAdj` by .75, so 12 becomes 9. Both then check `PairedCode.BiggerSmaller` to pass the result through `parser.ChangeFontSize`. The style path also maps `PairedCode.Strikeout` to an `Effect` of `Strike`. `GetStyleKey` walks the enabled codes by index. When the index equals `(int)PairedCode.BiggerSmaller`, it appends '+' or '-' from `FontSizeChange.ChangeDirection.Bigger`, followed by the amount.

The trouble is naming, not behaviour. The run builder elsewhere expresses the same logic with `PairedCode.Small` for the .75 reduction and `PairedCode.AlternateFont` for the parser-driven size change. So one concept has two names depending on which file you read. Subscript is also misleading, because nothing here shifts the baseline; the text only gets smaller. BiggerSmaller and AlternateFont don't say that the code carries a size delta. I'm settling on `SmallCaps`, `FontSizeChange` and `Strikethrough` for the codes, and `Increase` and `Decrease` for the direction. `FontSizeChange` then matches the struct the parser already exposes through `parser.FontSizeChange`.

I could keep the old members as aliases, or mark them obsolete beside the new ones. But the existing split between `Small` and `Subscript`, and between `AlternateFont` and `BiggerSmaller`, probably comes from exactly that kind of drift. Leaving two spellings would just let it return. A straight rename means the compiler flags every caller. The rest of the project has to be updated in the same change, including the enum declaration, the `FontSizeChange.ChangeDirection` members and any other renderers or tests. Whatever else refers to these members still needs a look.

The subtle risk is in `GetStyleKey`. It builds the key from numeric indexes and compares `i` against the cast of the size-change code, and its summary describes codes 0 to 5. If the rename reorders the enum or changes explicit values, style keys shift, the size-change suffix attaches to the wrong index, and previously published styles get matched incorrectly. I need to confirm the underlying values stay the same. The direction mapping must also stay exact: only `Increase` yields '+', and everything else yields '-'. The order of operations has to hold too. The .75 scaling happens before `ChangeFontSize`, so the parser adjusts the already-reduced size, and both renderers agree on that.

Comments should move with the names. The summary, the long note about two size changes giving 10 and 16 from a 12 pt base, and the scaling comments all mention the old identifiers. I'll reword them so the documentation doesn't keep the old names alive. The behaviour those comments describe stays as it is.

Tests should pin down the things a rename could quietly break. First, a run with SmallCaps at base 12 comes out at 9. Second, SmallCaps combined with a size change applies the change to the reduced value. Third, Strikethrough still emits `Effect` `Strike`. Fourth, `GetStyleKey` produces the same strings as before for a given set of enabled codes, with a '+' suffix for an increase and a '-' suffix for a decrease. A test asserting the numeric values of the enum members would catch accidental reordering.